The order request built in this method declares a field list that no longer matches what the counter expects for this function. Some fields it needs are missing, fields it no longer accepts are still sent, types are wrong for several entries, and it still spells field types the old way while the neighbouring calls have moved on. The declarations must follow the interface's current field set, order and types, so every value lands in the right field and orders are not rejected or misread. The price must keep its own width and scale.

Right now this method calls HeaderPacker, then declares a run of private fields with AddField, then calls RequestPacker and starts adding values, beginning with request.BranchNo and request.OpEntrustWay. The private declarations use the STR, CHAR and DOUBL spellings of T2PackerFieldType. They name a set that includes c3009, c7144, c1176, c16796, c1180, c13342, c35246, c35794, c36160, c36182, c8686, c8712 and c36382. Five fields come before the price, c1388, and fourteen after it. Every field uses width 16000000 and scale 4 except the price, which is a double at 1600 and 2.

The problem is that this list describes an older layout of the request. The fields the interface now wants for this order are different. It expects an Int for c1690, Chars for c5508, c394 and c2732, and a Double for c5818. It also expects a group of string fields, some of which have no entry in the _F table and must be declared by name: trd_qua_ui, ext1, bail_amount, fund_order_id, etf_trans_fundamt, sh_bond_orderqty and net_delta_open_qty. Several old entries, such as c3009, c7144 and c36382, are not part of it at all. The comment above the block states the rule that matters. Each declaration must have a value at the same position in the value list further down. So a stale or misordered field list does more than drop data: it shifts every later value into the wrong column.

I am rebuilding the whole declaration block in the interface's order rather than patching individual entries. There are enough insertions, removals and type changes that patching would be harder to check than a fresh list. For the field types I am using String, Char, Int and Double, matching the calls elsewhere in the project that now declare fields that way. The agreement model query now goes through HeaderPacker with those names, and the click-to-trade order switches from fixed character arguments to typed declarations. I keep HeaderPacker and RequestPacker exactly where they are. I considered declaring the common fields by hand with explicit lengths, the way the agreement query used to, but that is being dropped there too. The shared helpers keep the header layout in one place.

The price stays an exception: c1388 is still declared as a Double with 1600 and 2, and its comment still applies. The other new fields all take 16000000 and 4. That includes the Int field c1690 and the Double field c5818, so c5818 gets the general width rather than the price's.

What else has to change is the value side. The new block has thirteen fields before the price and eleven after it, against five and fourteen before. The AddValue calls following RequestPacker must therefore be reordered and extended to the same count and order. That includes values for the string-named fields, which probably means the request type needs matching properties or defaults. I still need to look at how the request object supplies those, and at whether any caller relied on the dropped fields.

A test should build this request with a recording packer and assert several things. The declared field names after the header must appear in exactly the new order, with the expected types. The price must be the only field at 1600 and 2. The number of declared fields must equal the number of values added after RequestPacker, so a later reorder on one side without the other fails loudly.